The public Tolerance property and the filter disagree on scale. Setting Tolerance to 0.2 does not give the filter 0.2, and the default does not read back as 0.2. Setting and reading Tolerance as a 0..1 fraction should round-trip and match what the filter receives, without losing precision to whole steps.

Right now the Tolerance getter divides the backing field by 255 and the setter multiplies by 255 and truncates to int. The code that configures the filter divides the same field by 100, and its comment says the default 20 becomes 0.2. So the two scales conflict. Setting Tolerance to 0.2 stores 51, and the filter then gets 0.51. The default 20 reads back through the getter as roughly 0.078. The filter side and its default already assume a percentage, so I'm making the property match that and not changing the filter code. The field becomes a 0..100 percentage, with the getter dividing by 100 and the setter multiplying by 100.

I'm also dropping the int truncation so values between whole steps survive. For that to compile, the field declaration probably has to become a float. Any other place that reads the field as an int still needs a check. I'm fixing the filter comment so it says the field holds 0..100.

Tests should pin down three things. Setting Tolerance to 0.2 reads back 0.2. The filter receives that same value. The default reads back as 0.2. A value like 0.333 should round-trip within float precision.